The chart extension helpers no longer build against the renamed enums. CandleTypes now uses spelled-out members such as Minute1, Second, Hour1, Day and Week. ChartPeriod has S1 and V where it used to have Seconds and Volume. AllPriceIntervals.Contract is now ContractValue. Candle types that exist in the renamed set, namely 10-minute, month and year, are not mapped at all, so they throw at runtime. The conversions should compile again and should cover every supported candle type, so that charts can use all of them.

The candle-to-period converter switches on CandleTypes and returns the matching ChartPeriod. Any unmapped value falls into the default branch, which throws and reports the offending value. The cases still name the old short members M1, Seconds, D1, W1 and the rest. The price-interval label helper still matches AllPriceIntervals.Contract. Other enums are being renamed in the same pass, for example DataSeriesType.PaintBars becomes Paintbars. So the problem is mostly stale identifiers, plus candle kinds that were never mapped.

I rename each case one for one: Minute1/3/5/15/30, Hour1/2/4 and Day map to the same periods as before. Second now maps to ChartPeriod.S1 and Volume maps to ChartPeriod.V. Week maps to ChartPeriod.Week, because W1 appears to be gone. I also add Minute10 → M10, Month → Month and Year → Year, so they stop reaching the default branch. I keep the default throw rather than falling back to some default period, because a loud failure on a new, unmapped type is more useful than a silently wrong chart. Contract becomes ContractValue, and it still returns Strings.ContractValue.

Other places that reference the old CandleTypes, ChartPeriod or AllPriceIntervals names probably need the same renames, so I'll search for them. A test should iterate over every CandleTypes value and assert that none of them throws. It should also pin the specific pairs that changed: Second → S1, Volume → V, Week → Week, and the three new mappings.